Missing app-only credentials should say exactly where the credential is expected. The message should name either the environment variable to set or the Windows Credential Manager entry to store it under, so users know how to fix the connection.

When the secret is empty, the resolver throws `MissingAppCredentialException`. That happens in two places: the fallback path, using the profile's credential name, and `ReadSecret`, using the resolved `AppSecretReference`. The first tags the source as `AppSecretSource.Environment`, and `ReadSecret` compares the reference's source against it. The exception now builds its message from the reference: "Set the {name} environment variable…" when the source is `EnvironmentVariable`, and otherwise "Store the app-only credential as the Windows credential '{name}'". The source enum is now defined with `EnvironmentVariable` and `WindowsCredentialManager`, so this file's `Environment` references need to follow that naming. I rename both uses and keep the branching logic as it is.

The Windows credential branch of `ReadSecret` probably also refers to the old member name and needs a look. A test should check that a blank environment credential produces the environment-variable message naming the variable, and that a missing stored credential produces the Windows credential message.